The in-game menu popup no longer builds against the reworked network layer. Received packets now carry their message type as the raw type byte from the wire, while the popup still compares that value directly with `PacketMessageType` names. The popup needs to react exactly as before to the server's answers:

- single-game finish
- single-game start
- the listed login, room, start, playing and single-game error replies
- the same-hub-id notice

This matters because the menu's exit and restart flow and its error popups depend on these checks.

When the popup is waiting for the server's answer, it reads `CNetwork.recvPacket.msgType` and branches on it. `COMM_SINGLE_FINISH` turns off the loading animation and, depending on why the finish was sent, either exits or moves to `State.SendNewGame`. `COMM_SINGLE_START` turns off loading and goes to `State.NewGameEffect`. A long list of error types leads to an error popup that shows an error code. `COMM_SAME_HUBID` pushes the `SameHubIdLogIn` popup. Every one of these tests compares `msgType` against a bare `PacketMessageType` member.

`PacketInfo` now declares `msgType` as a `byte`, filled straight from the first byte of each frame. C# has no implicit conversion between an enum and `byte` for `==`, so each of these comparisons stops compiling. The behaviour I want is unchanged; only the types on the two sides differ.

There are two ways to fix this. I can cast the received byte to `PacketMessageType`, or cast each enum member to `byte`. I'll cast the enum side to `(byte)`. `CNetwork.Init` already uses that form when it seeds `recvPacket` with `(byte)PacketMessageType.COMM_MAX`, so the codebase stays consistent, and the comparisons stay in the wire's own type. Going the other way would turn any unexpected byte into an unnamed enum value, which reads as if it were validated when it isn't.

One case needs a check. If `PacketMessageType` has a member above 255, casting that constant member to `byte` would not compile. The frame header holds one byte for the type, so the enum probably fits, but I should confirm its values. A type that matches none of the branches still falls through untouched, as it does today, and so does the initial `COMM_MAX` placeholder. Other scenes that compare `recvPacket.msgType` with the enum, such as the title flow, probably need the same cast. I'll search the project for every such comparison rather than assume this popup is the only one.

A test should feed the popup a packet for each handled type byte and check the result:

- `COMM_SINGLE_FINISH` hides loading and leads to exit or `SendNewGame`, according to the request.
- `COMM_SINGLE_START` reaches `NewGameEffect`.
- Each listed error type, from `COMM_LOGIN_ERR` to `COMM_SINGLE_START_ERR`, opens the error popup.
- `COMM_SAME_HUBID` pushes `SameHubIdLogIn`.

It should also check that an unrelated type byte changes nothing.